USERDATZUIDBERTable declares its own thirteen typed column fields, PKEY through VALUEDB. Other tables such as USERDATAENIDBERTable declare the same columns separately, so a change to one layout does not carry over to the others, and they already drift, for example in the default given to IDX. The table should still expose every one of these columns by its current name, type and key flag. Each shared layout should be defined once, so the tables cannot silently diverge.

Right now USERDATZUIDBERTable, a partial class inheriting ObroFen.Data.Specialized.ModelTable, holds thirteen public ReadOnly ModelColumn fields. PKEY is flagged IsPKey, IDX is Integer, and the rest are strings in an ID group and a VALUE group. Its own doc comment says the columns mirror USERDATAENIDBERTable but are separate declarations. The same thing repeats across FRST, LKOS, UZTable, ADRSView, BV_RT_FABASMANBERView and MAGEView. Every table copies the PKEY, REFPKEY, IDX and VALUE columns, with small differences in form. So I want to drop the local declarations and have the table get its columns from one shared definition of each layout. I will not keep patching each copy or add comments that say which copy matches which.

The copies are not quite identical, so that needs care. Here IDX starts with 0 and the string columns with Nothing. In USERDATAENIDBERTable the columns are built with no default at all. In AMTQUIUIDTable, IDX (an Integer) gets Nothing. The shared definition has to settle these on purpose. The groups also differ: UZ has only the VALUE group, and some tables add VALUE1. One flat list will not fit all of them. Since the class is Partial, the columns probably come back through another part or a base type, and I still need to check where. I also need to check that the Protected Sub New, any InitClass or AddColumns logic, and the callers of PKEYColumn, IDXColumn and the rest still compile. Anything that relied on per-table column instances needs a look too.

A test should build each affected table. It should check the column names and order, the types (Integer only for IDX), that PKEY alone carries IsPKey, and the IDX default. It should also check that the same layout used by two tables gives matching columns.